The import wizard does not remember the file last picked for each import format, so users have to browse to the same CSV, QIF, MT940, CAMT or SEPA-XML file every time. Each format should recall its own last file independently.

The settings enum under mibelixSettings currently covers paths, backup options, the current page and ProtFileSaveDays. It has no entry that could hold an import file name. The new import wizard keeps a gSylenoPathFlag that names the setting under which a format's file name is stored. The Format page sets that flag per format, so each format needs a key of its own. I am adding five members to the enum: ImCSVFile, ImQIFFile, ImMT940File, ImCAMTFile and ImXMLFile.

OFX gets no key of its own. It shares ImQIFFile because both are exports from other finance programs. Any format the switch does not list falls back to ImCSVFile. The get and set switches in the option class need matching cases that map to Setting.ImCSVFile and the other new properties. Otherwise they throw ArgumentException. The Setting storage probably also needs those properties added, and that still needs a check. A test should write and read each of the five keys through the option class. It should also confirm that choosing OFX or QIF points gSylenoPathFlag at ImQIFFile.